When a variation order is saved with text containing an apostrophe (for example a client name like O'Brien), the record written to the database looks right, but the copy handed to the sync service carries the escaped form with doubled quotes, so synced data drifts from the local data. Separately, amounts typed with a comma decimal, such as "1,5", are read as fifteen instead of one and a half. Both the synced text fields and the parsed amounts should match exactly what the user entered.

In the save handler, the VO number, description, client name and notes are read from their text boxes, trimmed, and immediately passed through `DatabaseHelper.SafeString` before being stored in local variables. Those same variables are used twice: once inside the interpolated UPDATE or INSERT text, and once in the anonymous objects given to `_syncService?.TrackUpdate` and `TrackInsert`. Escaping is only correct for the first use. The sync payload is plain data, not SQL, so if `SafeString` doubles apostrophes, as its name and usage suggest, the tracked values carry an extra quote for every quote the user typed. I'm inferring what `SafeString` does from how it is used; it still needs a look to confirm it does nothing beyond quote handling.

The fix I want is to keep the variables as raw trimmed text and apply `SafeString` only where each value is placed into the SQL string. That is already how `prj` and `_editId` are handled in the same statements, so the code becomes consistent: raw values live in variables, escaping happens at the point of interpolation. The alternative, keeping escaped variables and building a second set of unescaped ones for the sync objects, would double the variables and make it easy to pick the wrong one next time. Switching the whole statement to parameters would be cleaner, but the INSERT passes only `@code` through `ExecuteNonQuery`, and I'd rather not change that helper's calling pattern here.

`status` stays escaped when assigned. It comes from `cmbStatus.SelectedValue`, a fixed set of values, so it is unlikely to contain a quote, and its treatment is unchanged. Every place that interpolates `voNum`, `desc`, `client` or `notes` into SQL has to wrap it: in the UPDATE that is vo_number, description, client_name and notes; in the INSERT it is the matching four values. Missing any one would break the statement for text with an apostrophe, so I need to check both statements carefully.

The number problem is in `Num`. It first tries `decimal.TryParse` with `NumberStyles.Any` and the invariant culture, then falls back to the current culture. `Any` includes `AllowThousands`, and in the invariant culture the comma is the group separator, so "1,5" succeeds on the first try as 15 and the fallback never runs. With `NumberStyles.Float` the invariant attempt accepts leading and trailing whitespace, a sign, a decimal point and an exponent, but not a group separator, so "1,5" fails there and falls through to the current-culture parse. In a culture where the comma is the decimal separator that yields 1.5. The cost is that "1,000" no longer parses invariantly. Under a comma-decimal culture it would become 1.0, and under a comma-grouping culture it still reaches 1000 through the fallback. Currency symbols are also no longer accepted by the first attempt. I think that trade-off is right for amount fields.

`NumI` for the time impact is not part of this. I'd probably check whether it has the same issue, but integers are less exposed to the decimal separator problem.

Tests should save a VO whose client, description, notes and number contain apostrophes, then assert that the stored row holds the original text and that the objects given to `TrackInsert` and `TrackUpdate` hold it unescaped. For `Num`, they should check that "1.5" gives 1.5 under any culture, that "1,5" gives 1.5 under a comma-decimal culture, that whitespace-padded and negative inputs still parse, and that empty input returns 0.